The jump-zone test fails now that the run punishes a runner who stays in one lane for too long and can put barriers as well as gates after a zone. The test should still check, deterministically, that a zone is announced, shown, jumped and followed by obstacles.

Today `JumpZoneIsAnnouncedShownAndJumped` holds the touch at lane y=150 with seed 5 and takes a screen at 20.5 s, then four more at fixed gaps. Under the new rules, a runner sitting in one lane probably runs into the lane trap before any zone appears. The extra random draws probably also move where the first zone lands for that seed. So I keep the runner moving with `move` between y=150 and y=300 every 8 s. With seed 8, the first zone comes about 41 s in, so I take the first screen at 40.5 s. The next three come at +0.75, +0.25 and +1 s to catch the announcement, the airborne state and the landing on the slope.

Using four screens instead of five is enough. I check the obstacle line on the on-the-slope screen. Since what follows a zone can now be a barrier, I match `(gate|barrier)Distance`. I do not pin one obstacle type, because that would tie the test to one random draw. Other tests, such as the cloak and sound tests, probably need new or added seeds for the same reason.